On the stock count batch page, tapping a batch row does nothing, and the row widths do not follow the view model. The row template cannot find the batch list to bind its tap and widths. Rows should respond to taps and size correctly, as the stock count lines page should too.

The page builds its layout in code. It creates StockCountBatchCollectionView, binds SelectedItem one way, and adds it to GridMain. The row template, jp, probably uses a reference binding by element name to reach the list's BindingContext, the view model, for its tap command and column widths. Nothing registers the list under that name, though, and the page has no name scope from XAML. So the lookup fails, the tap never fires and the widths stay at their defaults.

I could hand the view model to each row some other way, such as a static resource or a RelativeSource ancestor binding. Registering the name keeps the template as it is. I take the page's existing NameScope, or create and set a new one if there is none, and register "StockCountBatchCollectionView" on it. The lines page needs the same fix for "StockCountCollectionView", which its template also uses for long press. A test should check that a row tap reaches the view model command and that the widths follow the view model.